Sorting a TaskConfig list from Lua with a custom comparer fails. Lua hands back its comparison result as a number, but the wrapper expects an int, so the unboxing cast throws and the sort breaks. Lua comparers need to work as documented.

The sort overload wraps the Lua function in a Comparison delegate. It begins a protected call, pushes both TaskConfig arguments, runs PCall, pops the values and returns (int)objs[0]. That is an unboxing cast, and it only succeeds when the boxed object is exactly an int. The Lua bridge probably boxes Lua numbers as double, so every comparer call throws an InvalidCastException. Going by how the values come back, Lua has no separate integer type here.

I'll unbox to double first and then truncate to int. Convert.ToInt32 would accept more types, but it rounds where I want truncation, and it would hide a comparer that returns a non-number. A comparer that returns nil or a boolean will still fail, and I think that is acceptable. I'm also updating the comment so it says the result must be a number, truncated to int. Other generated wrappers that take Lua comparers probably use the same cast and need a look. A test should sort with a Lua comparer that returns negative, zero and positive numbers, including fractional ones like 0.5, which truncate to zero and count as equal.